In the binding methods that strip endings and punctuation from an answer string, the local that holds the temporary native copy of the answer is misspelled as "nsansewerPtr". The wrappers in neighbouring binding files also use local names that are inconsistent and sometimes misleading, such as sel_ for a string argument or ret for an input. These names make the marshalling code harder to read and search. The wanted outcome is correctly spelled, descriptive local names, with exactly the same behaviour and no change to any public member.

Two methods, one for selStripEndingSFromAnswer_Handle and one for selStripPunctuationFromAnswer_Handle, both do the same thing. Each checks the answer for null and creates a native NSString with NSString.CreateNative. It then sends the message through either objc_msgSend or objc_msgSendSuper, depending on IsDirectBinding, and copies the result with NSString.FromHandle. Last, it releases the native string. The only problem is the local "nsansewerPtr", which misspells "answer". Nothing in the logic is wrong. The typo hides the variable from anyone searching for "answer", and it reads like a different thing. The fix is a plain rename to nsanswerPtr at every use in both methods: the CreateNative assignment, both send branches and the ReleaseNative call.

Other files with the same pattern are getting similar renames. Examples are sel_answerString becoming native_answerString, ret becoming pstr1, value_arr becoming nsvalue, and ptr2 becoming value_ptr. So this rename is one part of a wider naming cleanup, not a one-off fix. I am not merging the two strip methods into a shared helper, and I am not adding try/finally around the release, even though the code invites both. Either would change structure or behaviour, and the goal here is to rename only. The comments in other files already note that a throw during the send skips ReleaseNative. That stays as it is.

No public signature, selector or exception message changes, so callers are not affected. Each rename must cover every use, or the file will not compile. The compiler therefore catches any use I miss. The existing tests for both strip methods should still pass and return the same strings. A test passing null should still throw ArgumentNullException naming "answer".